When geofences are re-registered after the notification list changes, the geofence receiver still gets the old list in the intent extras. Geofence events then act on outdated notifications. The receiver should always see the current NotificationList when a geofence fires.

GetGeofencePendingIntent builds an intent for GeofenceReceiver, puts the serialized NotificationList into the "list" extra, and calls PendingIntent.GetBroadcast with request code 0 and only the Mutable flag. Under PendingIntent matching, extras are ignored. So when a matching broadcast already exists, Android returns the existing one and keeps its old extras, and the new serialized list is silently dropped. The doc comment relies on that matching so that removal and re-add refer to the same registration, and I want to keep that.

Adding UpdateCurrent keeps the same identity, so the same request code and intent still match, but it replaces the stored extras with the current list. CancelCurrent would also refresh the extras, but it would create a new token, and the existing registration might no longer match it on removal. I keep Mutable alongside, since geofencing needs to fill in the intent. I update the comment to match. A test should check that the receiver sees a list change that happens after the first registration.